The view models are cluttered with casts that do nothing. Examples are upcasting a data grid to FrameworkElement just to read its Language, and casting an identifier that is already a string to string. This noise hides intent and makes the code harder to read. We want these redundant casts gone with no change in behaviour.

In this view model, the culture switch for an export reads the grid's language through an explicit upcast to System.Windows.FrameworkElement. The grid type probably already derives from FrameworkElement, so Language resolves to the same member without the cast. Likewise, SelectedVessel.Identifier is passed to GetDefectWorkOrderStatistics with "as string", which suggests Identifier is already typed as string. In that case the "as" cannot produce null where the original value was non-null, so dropping it keeps the same semantics. I still want to confirm that Identifier is not object. If it were, removing the cast would either fail to compile or pick a different overload.

The same cleanup runs through sibling view models: FromArgb byte casts, double casts on SetValue, typed expression casts on Set, and the BaseWrapper cast. So I apply it consistently and avoid any targeted fix. The compiler guards most of it. One thing needs a check: removing the double casts on SetValue may pick a different overload, and that needs to be ruled out.